Timber framing has two texts that cannot be localized today. The default wall layer has no translatable display name. When a family cannot be loaded or placed, there is no translatable error message to show. Both texts should come from the resource strings like the rest of the UI, so every language shows them correctly.

This strings class exposes each resource through a small internal static method, such as RexVersionInfoText or EmptyText. Each method calls StringStore.GetString with a key and resourceCulture. No accessor exists yet for a default wall layer name or for a family error, so callers have nothing localizable to use. I'll follow the same pattern: DefaultWallLayer_Name reads the key "DefaultWallLayer_Name", and RexFamilyErrorText reads "REX_FamilyError". The new keys go next to their relatives, the default one after Default and the REX one after REX_VersionInfo. I'm keeping accessor methods rather than putting key strings at the call sites, because the rest of the class already works this way.

Other pieces have to change too. The resource files need entries for both keys, and those should probably exist for every supported culture. Otherwise GetString may return an empty string or the key itself; I still need to check how StringStore behaves when a key is missing. The wall layer creation code and the family loading code then need to call these methods. A test should check that both keys resolve to non-empty text for each culture.